The bike show scene builds its race rider inline: collider, animated model, brake light, and a long list of speed, acceleration and error ranges on the riding behaviour. Any other scene that needs the same rider has to copy all of that, and the copies drift apart. The rider should be set up once, so every scene gets the same tuning.

Right now the method making the bike show creates "Bike" under the mover and gives it a BoxCollider that starts disabled. It then adds a "BikeModel" child with an Animation whose start_run, slow_run and back_to_bike lengths are 1.5, 1 and 2, and a "BrakeLight" at intensity 0. Last comes a Show_turning_heavy holding the model and light, maxSpeed 30, maxAcc 8, sharpSpeed 16, and single-entry random ranges for speed, acceleration, sharp speed, sharp deceleration, light speed, light acceleration and error. None of that is tied to this scene, so I am moving it into a shared builder in this file that takes the bike object.

The one part that can differ between callers is what starts switched on. So the builder returns a component that is left off, and each caller sets its enabled flag; this scene turns it on straight away. I still need to check which component the builder returns, since the old comment said the collider only turns on when the ride starts. I also need to check whether anything else in the file builds a rider the same way and should use the builder too. A test should check that the bike still gets the BikeModel and BrakeLight children, the same three clip lengths and light intensity, the same Show_turning_heavy values and references, and the expected enabled state for this scene.